When the owner window is resized, the overlay dialog jumps to the wrong place, apparently near the top-left of the screen rather than over the owner. Each time the dialog is shown, resize events can pile up, and they keep firing after it closes. The dialog should follow the owner correctly and stop reacting once closed.

In Form_SizeChanged I pass form.ClientRectangle to SetLocation. That rectangle is in client coordinates, so its origin is always 0,0, yet the result is used to position top-level windows such as FrmMsg. The dialog therefore lands relative to the screen origin instead of over the owner's client area. Converting with form.RectangleToScreen fixes the origin and keeps the size. The visibility check can stay on the raw ClientRectangle width, because it only tests for a zero width, as when the owner is minimized.

The handler is also attached with += each time Show runs and is never removed. Repeated shows stack handlers, and a closed dialog still gets resize calls. I unsubscribe before subscribing in Show, and in Close I detach from FrmMsg.Owner if it is set. That relies on FrmMsg.Owner being the owner passed to Show, which I still need to confirm where the owner is assigned. A test should move the owner away from the screen origin, resize it, and check the dialog's screen position. It should also show the dialog twice and confirm the handler runs once per resize, and not at all after Close.